The level counts for worlds 1 to 3 appear twice as separate hardcoded numbers: once in the sizes of the upgrade-point arrays in the ProfileData constructor, and once in getNumberOfLevels. Changing one without the other makes reset, save, load and clone index past an array. Each world's count should be defined once, the way world 4's already is.

Right now the ProfileData constructor sizes world0UpgradePoints, world1UpgradePoints and world2UpgradePoints with the literal 20, and getNumberOfLevels returns the literal 20 for worlds 1, 2 and 3. The comment in the constructor says each array must be at least as long as getNumberOfLevels reports, because resetFields, save, load and clone loop up to that count. Nothing links the two sets of literals, so changing a world's level count in only one place either leaves levels unreachable or throws an index error. World 4 avoids this because W3_NUMBER_OF_LEVELS both sizes world3UpgradePoints and is what getNumberOfLevels returns.

I will follow the world 4 pattern. I'll use W0_NUMBER_OF_LEVELS, W1_NUMBER_OF_LEVELS and W2_NUMBER_OF_LEVELS in both the constructor and the switch. I still need to check that these constants exist next to W3_NUMBER_OF_LEVELS and that each one holds 20. Otherwise existing saved profiles would load with a different number of entries. A shared helper that builds the arrays from getNumberOfLevels would also work, but it would stop matching how world 4 is set up. A test should check that, for worlds 1 to 4, getNumberOfLevels equals the length of the matching array on a new ProfileData. It should also round-trip a profile through save and load.